The classified export breaks when an obituary ad carries characters such as "&" or "<" in its number, PDF path, category, issue date or booking area. These values go into the XML unchanged, so the file is malformed and the receiving side rejects it. Ad values should be carried over correctly whatever characters they contain, so exports stop failing on ordinary data.

For each ObituaryKoeln in adList, the loop builds a classified element by string concatenation. It writes avmNr, pdf_path, category, issueDate and, when set, bookingArea straight into element text. A category like "Familie & Trauer" or a path with an ampersand therefore yields invalid XML. Only the fixed source text "Der Morgenbote" and the literal attribute keys are known in advance. I could rewrite the block with XmlWriter or XElement, which would handle escaping for me. But that would reshape the whole content-building approach in this method for what is a narrow problem. Wrapping each dynamic value in System.Security.SecurityElement.Escape keeps the structure and the output layout as they are. It escapes <, >, &, " and '. That covers element text, which is where every one of these values is written.

On edge cases: Escape returns null for a null input, and concatenating null gives an empty string, just as today. Empty or null booking areas are still skipped by the IsNullOrEmpty check. Other places in this method that build XML by hand probably need a look as well. A test should feed an ad whose fields contain &, < and quotes and check that the result parses as XML and round-trips the original values.